The test for leaving a paused game for the main menu starts the game through a shortcut, not through the path a real player takes. It never checks whether exceptions were logged. It should cover the full real path, from guest through main menu, set-up, game and pause back to the menu, and it should fail on any logged exception.

PausedGameLeftForTheMainMenu currently calls Play(MissionType.collectStamps). That probably jumps straight into a mission and skips the guest login, the main menu and the game set-up screen. After that the test waits for gameplay, clicks r_PauseButton and then r_MainMenuButton, waits, and asserts two things: that the screen shows r_UIRoot/MainMenuState and that GameplayAccesPoint.Instance.jetsGameState is null. Errors thrown along the real menu path would go unnoticed. So would exceptions that are only logged while the scene is torn down.

I'll switch the test to PlayFromGameSetup, which I expect drives the whole flow through set-up and Play. I still need to check that it returns a JetsGameState in the same way Play does. I'll also assert that the captured output does not contain "[Exception]", and pass the full output as the failure message so a broken run shows what was logged. A short comment will say what path the test covers. The existing screen and null-state assertions stay as they are.